The SQL statement parser in the ParserV2 grammars no longer builds. Its statement-creation actions still use the old upper-case item type names (SQL_SELECT, SQL_INSERT, SQL_UPDATE, SQL_DELETE). The rest of the project now uses one consolidated set of VEItemType names, in which these appear as SQL_Select, SQL_Insert, SQL_Update and SQL_Delete. The parser should compile against the consolidated names, and it should still tag every SELECT, INSERT, UPDATE and DELETE statement with the same item type that the downstream code (for example the DML statement naming in the Transact-SQL parser) expects.

This parser opens a statement container at each DML entry point in sqlStmt. When not backtracking, it captures the next token in IE and calls CreateStatementItem(IE, input.LT(-1), …). It passes VEItemType.SQL_SELECT for the outer select (t16), the nested select (t17) and the sel_Start branch (ntmp1). It passes SQL_INSERT, SQL_UPDATE and SQL_DELETE for the insert, update and delete branches. Those spellings belong to the old enum layout. The project is moving to a single naming scheme, and the old members no longer resolve, so this file fails to compile.

The need goes beyond compilation. The same concept used to have several spellings. The Transact-SQL parser used SQLSelect and SQLDelete where this grammar used SQL_SELECT and SQL_DELETE. The Transact-SQL parser now switches on SQL_Select, SQL_Insert, SQL_Update and SQL_Delete in GetDMLStatementName to produce "Select", "Insert", "Update" and "Delete". For items from this grammar to land in those cases, they must carry exactly those members. I could add aliases for the old names to the enum instead. I won't, because that keeps two names for one value and undoes the consolidation. Replacing each reference keeps one name per statement kind.

I also drop the using for Talmerex.VisualExpert.ParserManager. Everything this file needs appears to come from ParserManagerV2, ParserV2, ParserV2.Model and Common.Model. The old namespace is probably unused here or gone. I still need to confirm that nothing else in the file resolves through it, such as a helper type or extension method, before relying on that.

The edge cases are all the places where a select container is created. The top-level select, the nested select created inside the loop before ext_SEL(t17), and the sel_Start path through ntmp1 all need the same SQL_Select value. If I miss one, that spot breaks the build, or, if a stale alias survives somewhere, it quietly mislabels nested selects. The backtracking guard, the token capture and the container ordering stay exactly as they are; only the enum argument changes. Other grammar files and actions in the project probably reference the same old names and will need the same treatment. The other macros and parsers are already moving to TS_Procedure, TS_View, TS_Schema and similar names.

A test should parse a small script containing a plain SELECT, a SELECT with a nested select, an INSERT, an UPDATE and a DELETE. It should assert that each statement item created by the parser has type SQL_Select, SQL_Insert, SQL_Update or SQL_Delete respectively. Feeding those types through GetDMLStatementName should give "Select", "Insert", "Update" and "Delete", which pins down that the grammar and the downstream naming now agree.